The firmware update endpoints crash when they are given a central/panel ID that is no longer registered, because the lookup throws. Such panels should not take the request down. In the batch path they should simply match no model and be skipped. In the single-central path the caller should get the usual "Central inválida" error.

Right now both spots look up the CentralConnection in centralList with First and a predicate on IdCentral. If a panel was removed after the client built its request, First throws InvalidOperationException. That surfaces as an unhandled failure instead of a controlled response. In the batch loop over json.atuFwIdCen, one stale ID aborts the whole update. In the single path, the existing null check on central that throws InternalException("Central inválida") never gets a chance to run.

I'll switch both lookups to FirstOrDefault. In the loop, a missing central gets pidd[i] = -1. No ProductID should equal -1, so it matches no firmware model, and probably the later matching skips it. I still need to confirm that the consuming code treats -1 as "no match" and does not index by it. In the single path, I'll short-circuit to null so the existing "Central inválida" check handles it, rather than catching the exception. Tests should cover a stale ID in a batch alongside valid ones, and a stale single ID returning that InternalException.